The reference-data test for dictionaries checks too much at once. Besides adding items and refusing a taken label, it also checks the code-to-name conversions and the next item code by calling the services directly. Those behaviours should be checked where clients actually reach them, through the server's routes. This test should cover only adding items and refusing a duplicate label, and its name should say so.

Today Dictionary_AddConvertAndNumberItems_RefusingATakenLabel does several things. It creates a dictionary with two items and asserts the count of 2. It calls CodeToIndicationNameConvert and CodeToIndicationNamesConvert on the services and checks the display names. It asks QueryLastItemByDictionaryID for the next header and number, expecting ("A", "003"). Then it checks that AddItem returns -1 for a taken label, and goes on to create item I003. The conversion and numbering checks belong in the Modules DictionaryTests, which go through the server's routes. Keeping them here duplicates coverage at a layer clients do not call, so I am removing them from this test.

I am renaming the test to Dictionary_AddItems_RefusingATakenLabel and adding a summary that points to DictionaryTests for the conversions and the next code. The count assertion, the -1 on a duplicate "Hepatitis B" label, and the Create of I003 all stay, so adding items and refusing a taken label are still pinned down. I need to confirm that DictionaryTests really covers the two conversions, including the mixed input "I001,A002", and the next-code result. Otherwise that coverage disappears instead of moving. Sibling test classes are being trimmed in the same way, with comments pointing to the route-level tests.